In the reflection-based invocation code, the array produced by splitting `MemberName` on '/' has the one-letter name `S`. Its second element is then used as a method or field name in four places. The name says nothing about what the array holds, so the invocation and field-assignment paths are harder to read and review than they need to be. I'd like a descriptive name here, with behaviour left exactly as it is.

Right now the step clears `Return` to null and splits `MemberName` on '/' into `S`. If there are fewer than two parts it returns early. Otherwise it looks up a method or field named `S[1]` on either `Target` or `Component` and invokes or sets it. When a reader reaches `GetMethod(S[1], Parameters)`, nothing tells them that `S` is the parts of a member path. This is a readability problem, not a bug. Related files are getting the same treatment, for example renaming a misnamed `DecimalValue` that holds a DateTime, and `AssetURL` becoming `AssetPath`.

I'll rename `S` to `NameParts` everywhere in this scope: the declaration, the `Length < 2` guard, both `GetMethod` calls and both `GetField` calls. I'll keep the indexing as it is and not pull `NameParts[1]` into a separate member-name local. That would be a second kind of edit, and keeping the rename pure makes review trivial. The early return, the null clearing, and the fact that a field assignment leaves `Return` null all stay the same. The only risk is missing one use, which the compiler would catch, so existing tests of method and field invocation just need to keep passing.